In the legend-box layout code, calls to the layout calculator and the legend box go through cryptic member names such as `twwib` and `xycih`. These make the layout path hard to read and maintain. The calls should use descriptive names that say what each member does, with behaviour unchanged.

Here the legend box is measured by calling `m_legendBoxLayoutCalculator.twwib(...)` with the measuring delegate, index, view, legend box and offset. While the title entries are gathered, `renderWithScale` is set from `legendBox.xycih().m_bVisible`, which gives the intensity-scale surfaces. The two members are now being renamed to `MeasureLegendBox` and `GetLegendBoxIntensityScales`, so this file has to call them by the new names. Otherwise it will not build. The palette-tone drawing code and the series-title code have the same cryptic `xycih` calls and need the same update.

This is a pure rename, so the arguments and their order stay exactly the same, and the `RenderWithScale && ... .m_bVisible` logic is untouched. I am not adding wrapper aliases for the old names, since keeping both would only spread the confusion. No new test is needed: a clean build plus the existing legend rendering output staying identical should confirm nothing changed.